Tests that start a fresh game can see tutorial state left over from an earlier test. The tutorial keeps its view in a static, so it survives between tests, unlike a real new launch of the program. Each fresh game should start with no tutorial view, so that tutorial-resume behaviour can be tested in isolation.

FreshGame is the test helper that resets the game's global state before each test. It clears SignalRegistry, ExternalDependenciesRegistry and Modularity, then sets the localization language to the first index. TutorialManager keeps its View in a static property, and nothing resets it. Startup can now resume the tutorial and let it open its own first screen, and tutorial actions dispatch signals and start battles. A View left over from an earlier test would point at objects that are gone, or at signal wiring that the registry reset has already removed. That could make tests depend on the order they run in.

The fix is to null out View in FreshGame. The setter is probably not public, so I set it through reflection. A reset method on TutorialManager would only exist for tests, so I'd rather not add one. I'll add a comment saying why the reset is there. A test should check that two fresh games in a row each begin with a null View, and that resuming the tutorial behaves the same whichever test runs first.